Three localization problems need fixing, each pinned by a test. First, after resetting to the default language, the next initialisation still brings back the player's old saved choice instead of starting from the device language. Second, a localized UI text with a second line keeps its Arabic layout after the player switches to another language: the shrunken scale, the moved position and the visible second line all stay. Third, if the player picks another language while a language file is downloading, the downloaded file is saved under the new language's name. This leaves a wrong translation cached on disk.

ResetDefault sets the language back to Application.systemLanguage and reloads it. It does not touch the saved preference under the "SL" key, so a later LocalizationManager.Init probably reads that key and restores the old choice. I will delete the key in ResetDefault. In the language test, after ResetDefault gives "Bonjour", I will call Init and assert that LanguageString is "French", the device language, not whatever was saved earlier.

LocalizedUIText remembers the scene's scale in Awake, and the Arabic path scales from it. Nothing ever undoes the Arabic layout. I will also capture the RectTransform's anchoredPosition in Awake. For any non-Arabic language with a secondaryText, I will restore that position and scale and deactivate the second line. I limit this to components that have a secondary text, so simple labels behave as they do now. The test gives the main text a non-zero scene position of (5, 5), so restoring it cannot pass by accident at the origin. It then loads English and checks scale 1, position (5, 5) and an inactive second line together.

LanguageFileDownload writes the file using LocalizationManager.LanguageString at the moment the fetch finishes. If the language changes in between, the name follows the current language rather than the requested one. I will use the language the download was started for, loadLanguage, instead. To test this, a small helper component switches to French in its first Update, after the download's Start has already asked for the English file. The test then asserts that French text is shown and that no French.xml exists in the data Language folder.